The cleanup routine that updates a note's emission date still checks for the old `TipoProduto.Pdv` value. Other code now uses `TipoProduto.NFCe` for NFC-e notes, so this check should too. Otherwise an NFC-e note's date may go to the wrong table, or the code no longer compiles.

This cleanup step sets the status text "Atualizando Data de Emissão" and then picks a table from `idProduto`. When it equals `TipoProduto.Pdv.GetHashCode()`, it builds a `MidNotaNfcDS.MidNotaNfc` with the new `NfEmissao` and calls `MidNotaNfcRules.UpdateNotaNFC`. Every other product uses the NF-e row. The `TipoProduto` values are being renamed across the project. Other places now compare against `TipoProduto.NFCe` and `TipoProduto.CFe`, and `Pdv` probably no longer exists or no longer means NFC-e. So I swap the comparison to `TipoProduto.NFCe` and reword the comment to talk about NFC-e notes, not Pdv products.

One file reads the NFC table for both NFC-e and CFe. I'm not sure whether CFe notes also need to go through the NFC branch here, so that needs a look. I keep this check NFC-e only, as the comment says.

A test should show that an NFC-e note updates the NFC row and that an NF-e note updates the NFe row.